The puzzle wing is scattered around the mansion. The trap room opens off the Library, and the study and gallery open off the Dining Room. The Library now needs a free wall so the game's final room can open off it, and the layout reads better if the puzzle rooms form their own cluster. I want the puzzle rooms connected only to each other. The trap room should be entered from the storage room. The study and the gallery should open off the card room. Every puzzle should keep working as it does now.

Right now the puzzle builder makes the trap room and joins its South wall to the Library's North wall. It finds the Library by name with `m.Rooms.Find`. It does the same lookup for the Dining Room, then hangs the study off the dining room's East wall and the gallery off its South wall. So three puzzle rooms depend on rooms that another builder owns, and they take walls on those rooms. The Library is now where the chapel has to attach, and the chapel looks for a Library wall that is free on both sides. Taking one of its walls for the trap room competes with that. The fear rooms are also moving away from the Library, so I'd rather the puzzle wing stop claiming it as well.

My fix is to reuse rooms this builder already holds. I join the trap room's South wall to `storage` on its North side. I join the study's West wall to `cards` on its East side, and the gallery's North wall to `cards` on its West side. `cards` already uses its South wall for the music room. The `dining` lookup then goes away entirely.

I keep each new room's own door side unchanged. The spikes and pendulum are placed with `In(trap, Side.South, …)`. The safe and the note use `Study`'s West wall. The vault sits in the gallery at a fixed local offset. So all of these stay correct relative to their doorways. The secret door is still `DoorOf(music, Side.East)`, and the music room still joins the trap room from the East, so that link doesn't change. Only the comments that mention the library and the dining room need new wording.

The main edge case is wall collisions. `storage`'s North wall and `cards`' East and West walls have to be free. The new rooms must also not overlap anything the other builders place around the Library or the bedroom. I still need to check where `storage` sits and what already touches `cards`. A test should build the mansion and check four things. The trap room's only doors lead to the storage room and the music room. The study and the gallery each connect to the card room. No rooms overlap. The Library still has a free wall for the chapel.